The Excel-hosted tests for the named-range binding sample close Excel only as their final statement. When an assertion fails partway through, or a call like ImportOrders throws, that statement never runs. The Excel instance then stays open and can disturb the following tests, and it may show up as a stray process on the test machine. One failure should not cascade into others. Whatever the outcome, each test should shut down the application it started and report only its own result. The same applies to the other VSTO sample test classes that load a workbook.

Right now these two tests in VSTONamedRangeBindungTests work the same way. They call Laden to open the workbook and pull out a worksheet, then run a series of Assert.Equal calls and button clicks, and last of all they call blatt.Application.Quit(). xUnit's Assert throws on failure, so any failed check stops the method before Quit runs. So does an exception from PerformClick or from sheet.ImportOrders(). The Excel instance is left alive. That is the whole cause: cleanup happens only on the success path.

The fix is to keep the Laden call and the blatt lookup ahead of the guarded block, and wrap everything after them in Try/Finally, with Quit in the Finally. I'm leaving Laden outside on purpose. If loading itself fails there is no blatt to quit through, and a Finally that dereferences Nothing would only hide the real error with a NullReferenceException. The lookups that depend on loaded state go inside the Try. Those are Globals.Tabelle1 in the first test and elemente.OfType(Of Sheet1)().Single() in the second, so if either throws, Excel still gets closed. I thought about IDisposable or xUnit fixtures for shared teardown, but each test starts its own Excel through Laden. A local Try/Finally is the smallest change and keeps each test readable on its own.

The same pattern goes into the Kreditrechner tests and the cached-data test. The cached-data test is trickier because it opens the workbook twice. The second workbook variable has to be declared as Nothing before the Try and assigned inside it, so the Finally can quit it with a null-conditional call. The first application is quit inside the Try after saving, and the Finally may quit it again. Calling Quit on an Excel that has already quit probably fails through COM, so I need to check how Laden's host reacts before relying on that.

No new test is needed. What matters is that a deliberately failing assertion in one of these tests leaves no Excel process behind, and that the next test still opens a fresh workbook normally. On the success path the assertions are unchanged, so the passing results should stay the same.